The fish death handler in Fish_ablity checks for the two special coin fish by comparing Fishindex against the bare numbers 15 and 16. A reader cannot tell which fish those are without hunting elsewhere, and the numbers could drift if the fish list changes. The checks should name the fish they mean.

When a fish dies, this method adds Gold and Exp to Gun_Controller.Instance. It then plays coin plus star effects when Fishindex is 15, and coin plus ice effects when it is 16. The only clue to what 15 and 16 are is the comment. The project probably already has a FishType enum with sliver and gold members at those values, so I can compare against (int)FishType.sliver and (int)FishType.gold. I still need to check that those members really equal 15 and 16, or the wrong fish will get the extra effects. I'll keep the odd spelling "sliver" because it is the member's name.

I'm choosing a cast at each comparison over changing Fishindex to the enum type. Fishindex is probably assigned from prefabs or spawn code that expects an int, and changing its type would spread the change beyond this method. The comment gets updated to name both types next to their numbers.

Behaviour must not change. A test should confirm that indices 15 and 16 still trigger the same effects and that other indices trigger neither.